Adding or multiplying two 64-bit integers in the bytecode interpreter reports the wrong status flags. The overflow and carry bits in the result's tag are judged at the 32-bit boundary, so ordinary 64-bit results that cross 2^31 get flagged, while real 64-bit overflows are missed. The flags should follow the 64-bit sign bit, and the 64-bit value class needs to build and hold its value.

In Int64Value, Add and Multiply work on ulong operands and build a tag: 64 when the operands agree in sign but the result does not, and 2 from the carry expression left ^ ((left ^ right) & (right ^ result)). Both tests mask with 0x80000000UL, which is bit 31. That is the Int32 sign bit, probably kept from the 32-bit version of these routines. For 64-bit operands it reads the wrong bit, so 0x7FFFFFFF + 1 raises the overflow flag while long.MaxValue + 1 does not. The fix is to mask with 0x8000000000000000UL in all four places. The XOR logic is already width-independent, so I keep it and change only the bit it tests. The class also has no field to back the value passed to its constructor. I add a private long longValue, which the constructor and conversions probably read and write.

A test should read the tag through the opcode that pushes GetTag. It should show that long.MaxValue + 1 sets 64 and that 0x7FFFFFFF + 1 sets no overflow flag. It should check the same for the carry bit 2 near the top bit, and do both for Multiply. BitwiseNor and Clone also set tags and still need a look for the same 32-bit mask.